The host's main scene builds only the entry, coins, collect, popups and startup pieces. It has no inventory, reward, mail, achievement, tutorial, store or settings screens. We want those screens to exist and be created as part of the scene, in a sensible order.

Today the scene-building method in the partial class under Host.Scenes calls Entry, Coins, Collect, Popups and Startup in sequence. Entry comes first so GameEntry's Awake runs before the others. Adding seven more screens directly to this file would swell it badly. So I am declaring one static partial void hook per screen, and each screen gets its own file following the Main.<Screen>.cs pattern. A useful property of partial methods is that an unimplemented one simply compiles away. That lets the screen files land one at a time without breaking the build.

I am placing the new calls after Collect and before Popups, so popups still sit above the screens and Startup still runs last. A few things still need checking: whether the class is declared static partial in every file, and whether the screen files reference objects created in Entry or Coins. A test should confirm each screen's root object exists after the scene builds, and that the hierarchy order puts popups after the new screens.